Tapping a button that opens a modal can stack a second copy of the same page on top of the one already showing. The "push only if not already on top" modal helper should keep an identical modal from being pushed twice in a row, whether it is a bare page or one wrapped in a NavigationPage.

PushModalSingleAsync is meant to skip the push when the page on top already has the same type as the incoming one. Today it reads the top entry from nav.NavigationStack, though. Modals live on nav.ModalStack, so an identical modal on screen is never detected. The method's own doc comment admits this. The comparison it makes is against whatever sits on the regular navigation stack, which is the wrong page entirely.

The fix is to read the count, the top entry and the NavigationPage unwrap all from ModalStack. The existing logic that unwraps a NavigationPage to its RootPage for both the incoming and the top page stays as it is. When the modal stack is empty, the check is skipped and the push goes ahead. A test should push the same page type twice, both bare and wrapped in a NavigationPage, and expect a single modal. It should also check that a different type is still pushed.